The role business component is out of step with the renamed shared enumerations. It still uses the old members for its entity manager, its permission child entity and the incident item ID. Because of that it no longer agrees with the rest of the business layer and probably won't compile. It needs to use the current names while keeping its behaviour the same.

The shared enums now use descriptive member names. Entity managers carry an EntityManager suffix, such as RoleEntityManager. Child entities are named by their relationship, such as RoleEntity_PermissionEntity_Permission. Items come from ItemsEnum, which has an Incident member. Files that were already moved, like the permissions loader and the email component, use these names. This component still returns EntityManagerEnum.ROLE from EnumEntityManager and fetches its permission child with ChildEntityEnum.PERMISSION. When it checks for incident read permission, it also compares permissionRow.ItemID against IncidentIDEnum.INCIDENT.

I'm swapping each reference for its current member and leaving the logic alone. That covers the override, the GetFullChildEntity call and the loop that sets readIncidentExists when the Incident row has PermissionRead set. The one real risk is that ItemsEnum.Incident might not carry the same numeric value the old constant had. If it doesn't, the role check would quietly stop finding incident permissions, so I need to confirm that value. A test should cover two roles, one with read permission on the Incident item and one without, and confirm the check still tells them apart.